The light's update method, which moves the light with the keyboard relative to the camera, is hard to read. Its local names say nothing about their purpose. The cube list is called _cube, the loop variable is _cubes, the distance to a cube is spam, the flattened camera direction is campos, its perpendicular is sidecam, and the per-frame step is blub. Anyone changing the movement or the cube push-back has to work out what each value is. I want descriptive names throughout the method, and the light must behave exactly as it does today. The shadow collision code has the same problem and is being cleaned up alongside it.

Today update loops over the cubes. For each one it measures the distance from the light's position to the cube's position. If that distance is at most the square root of the cube's scale cubed, the position becomes position minus 0.99 times itself, which keeps 1% of it. The method then takes the negated camera position, zeroes its Y, normalises it and flips its X to get a floor-plane forward direction. It crosses that with the up vector to get a sideways direction. Finally one key per frame moves the light by a fixed step: D and A go sideways, W and S go forward and back, and Q and E go vertically, gated on position.Y. The logic is fine. The problem is purely names like spam, blub, campos, sidecam and the confusing pair _cube/_cubes, where the singular-looking name is the list and the plural-looking one is the element.

I plan to rename only. The list becomes cubes, the element cube, the distance distance, the floor direction cameraDirection, the perpendicular cameraSide, and the step step. I considered pulling the direction calculation into a helper or turning the step into a field. I'm not doing either here, because a pure rename keeps the change trivially reviewable, and behaviour questions belong in a separate piece of work. The same holds for oddities the comments already note, such as the zero-length division when the camera sits straight above the origin. Those stay untouched, because fixing them would change behaviour.

The parameter rename from _cube to cubes changes the parameter name of a public method. That matters only to callers using named arguments, so I should probably check callers of update for that. The matching shadow collision code renames temp, temp2 and testdingens to start, end and distance in the same spirit.

A test should confirm identical results before and after: the same position after pressing each key with a fixed camera position, the same pull toward the centre when the light is within range of a cube, and no vertical movement from Q or E once position.Y is outside the gate.